The launcher's version number "5.2.0" is typed out by hand in several places: the HTTP user agent, the WebView2 user agent, the check that decides whether a newer launcher is offered, and the version reported in the state message to the page. A code comment warns that these must be kept in sync. The data folder name "Galrotor Studio Launcher" is also repeated in the roaming WebView2 folder and the local tools folder. Releasing a new version or renaming the data folder means finding every copy, and missing one leads to wrong update prompts or split data. Each value should be defined in one place only.

Right now the shared HttpClient adds "SelviNex/5.2.0" as its user agent. ConfigurerVue appends " SelviNex/5.2.0" to the WebView2 user agent. VersionLauncherDisponible compares the catalogue's launcher version against the literal "5.2.0" with Config.ComparerVersions. The state message posts version = "5.2.0". The only thing that holds these together is a comment, and a release that bumps three of the four copies but misses the one in VersionLauncherDisponible would keep offering an update the user already has. The folder name "Galrotor Studio Launcher" has the same problem. It shows up in the CoreWebView2Environment user data path under roaming AppData and in DossierOutil under local AppData in another file.

I'm going to use Config.Version and Config.NomDonnees. The code already calls Config.ComparerVersions, so Config is a natural home for the version as well. I'll need to confirm both members exist there, and create them if they don't. A simpler option would be a private constant in this class, but DossierOutil sits in a different file and needs the folder name too, so a class-level constant only solves half of it. Config.Version should keep returning exactly "5.2.0" for now, and Config.NomDonnees should return exactly "Galrotor Studio Launcher". If the folder name changes by even one character, WebView2 gets a fresh profile and the installed Mixamo tool appears to be missing. The stale comment above the user agent line will be rewritten to point at Config.Version.

Concatenating "SelviNex/" + Config.Version keeps the user agent text the same, as long as Version has no spaces or unusual characters that would make ParseAdd throw. A test should pin down several things. Config.Version equals the expected string. The HttpClient user agent and the WebView2 suffix both contain "SelviNex/" followed by it. VersionLauncherDisponible returns null when the catalogue reports an equal or lower version and returns the version when it is higher. The state payload carries Config.Version. DossierOutil resolves to the same path as before. After that I'll search the project for any remaining literal copies of either string.